Across the business layer, references to the supplemental-value lookup are written inconsistently. Some are namespace-qualified through different paths, and some files carry using directives for namespaces they no longer need or that no longer exist. The code should compile cleanly and refer to SupplementalDataBase one consistent way.

In this Archeology class, the value-filling loop rewinds, and for every row it calls BusinessHybrid.Supplementals.SupplementalDataBase.GetLatestSupplementalValue with the type number, Record_id, connection string and EntityTableNames.Arcobjects. The same pattern appears in sibling classes, which qualify it as Supplementals.SupplementalDataBase or DataAccess.SupplementalDataBase. These mismatched prefixes probably mean the class's namespace or location is being settled. The file also imports Alvavik.SqlServerBusinessGenerated, which these members no longer appear to need.

I'll call SupplementalDataBase unqualified and drop the stale using. Whether the unqualified name resolves through an existing using or namespace nesting still needs a check, because the fully qualified form would hide that question. The arguments stay the same, so behaviour shouldn't change. The key check is that the build succeeds and the supplemental value column still fills for every record.